The help window's read-only text box currently takes keyboard focus when the user presses Tab, as if it were an input field. Tab should skip the help text, since it is only there to be read and scrolled, not edited, and stopping on it makes keyboard navigation awkward.

Right now txtHelp is set up as a read-only multiline box with a vertical scroll bar and a fixed size. Its TabIndex is 0, and nothing excludes it from the tab order. That means Tab lands on a control the user can't type into, which probably puts a caret in the help text and can leave the text selected, and that looks like an edit field. Dropping it out of the tab order fixes this. The text stays readable and scrollable with the mouse, and clicking it still gives it focus, so the arrow keys and scroll keys still work once the user chooses it.

I'm setting TabStop to false in the designer initialisation, next to the other txtHelp properties. I'm leaving ReadOnly and the index alone. I'm not disabling the control, because that would grey out the text and could stop scrolling. I still need to check which control in this form should now get the first Tab. A test should show that Tab moves past txtHelp while clicking it still lets the user scroll.